The app settings type is spelled `SeldeTraettings`, missing the "S" of "Settings". The same misspelling runs through field and parameter names in the command handlers and app controllers. It reads as a typo and makes the type hard to search for. Correct the spelling everywhere it is used.

ShowCharacterDetailsCommandHandler takes a `SeldeTraettings` through its constructor and stores it in `_seldeTraettings`. When the tutorial job is complete, it passes that value to `_launchAppCommand.Execute` together with a `ContactAppLaunchArgs` for the character id. The code works. The only problem is the name: the type, the field and the parameter all drop a letter. The type is used across the project, so renaming it here means the sword and map handlers, both AppControllers (including `CurrentApp` and `LaunchQuavaVio`), the Upsight milestone listener and the type's own declaration all change at the same time. The build breaks otherwise.

I am renaming the type itself and not adding an alias, so the old spelling does not linger. Behaviour stays the same. The tutorial guard and the launch arguments are untouched. Any serialized Unity assets that reference the type probably still need a look, as do scene or asset files if they bind by class name. A successful compile is the main check that nothing was missed.